Objects using Mover with rotation enabled don't rotate from their placed angle. An object set to a non-zero Z angle in the scene snaps to roughly zero when rotation starts, and any X or Y tilt is lost. It should keep its placed orientation and spin on from its current Z angle.

Right now the start code seeds rotateZ from transform.rotation.z, and the per-frame update builds its target with Quaternion.Euler(transform.rotation.x, transform.rotation.y, rotateZ). Those are quaternion components, small values roughly between -1 and 1, not degrees. So the first target lands near zero degrees whatever the object's real Z angle is. Euler also gets near-zero X and Y, so the Lerp keeps pulling any tilt back toward flat. The fix is to read eulerAngles in both places, so every value passed to Euler is in degrees.

eulerAngles.z comes back in 0 to 360. That fits the existing wrap, which the comment describes as going back to 0 once rotateZ passes 360, so no extra normalizing is needed here. SpecialStarScript wraps in -180 to 180 and needs the matching shift, which I'm handling there. A test should place an object at a Z angle such as 90 with some X tilt, then check that rotation continues from about 90 plus rotateSpeed and that the tilt is kept.